The comment over a friend-ruins test in BattleModeJobsTests says the fight result's Exit goes straight back to the ruins. In the game it leads to the lobby first, and the ruins are reached from there. The comment should describe that real path so readers and maintainers are not misled about the flow the test follows.

The comment walks through the whole ruins flow. The first fight starts from the lobby, and its Retry (issue 47) shows the energy and the FRIEND_BOSS_REJOIN PVP coins. A second friend's ruins hits the shortage message when its Retry is tried. Then the result's Exit is said to go back to the ruins, whose team panel's Retry (issue 42) shows the FRIEND_BOSS_ENTER prices. But Exit lands in the lobby, and the ruins must be entered again from there. So the comment skips a step, and anyone reading it would expect Exit to open the ruins directly.

I'm correcting only the wording to say Exit leads to the lobby and the ruins are reached from it. I am not changing the test itself. The test body probably already drives the lobby step, but I still need to check that it does, so the comment and the code agree. Nothing else in the file needs to change.